In the EvbeNor client, the guest phone update and the bonus max-sum methods each store the REST response in a local variable that is used only once before being passed to DataOrError. Tidy this so the call reads directly, with no change in behaviour.

In the phone-setting method, when the phone is not blank, I build a PATCH request to ApiGuestPath with the order id, run RestClient.Execute<SetGuestResponse> with the Logger, put the result in a local named response, and hand it straight to DataOrError. The bonus-limit method does the same with a POST to the max_sum endpoint and SetBonusLimitResponse. In both, the local is read only once and nothing touches it in between, so it adds a line without adding meaning. I inline the Execute call into the DataOrError argument.

Evaluation order, the generic type arguments and the surrounding try/catch stay as they are. The early returns also stay: the blank-phone branch, and the guard that returns an error when the max sum is not greater than zero. No other code has to change. Existing tests should still pass without edits, and they should check that both methods return what DataOrError gives back for success and for error responses.